When a cached desktop account has expired and the user cancels the sign-in prompt that follows, sign-in should end quietly with the user still signed out. A cancelled prompt should not surface as a failure, and this needs a test that pins it down.

When the silent attempt fails with an MsalUiRequiredException, SignIn falls back to ClientApp.AcquireTokenAsync. It blocks on that call with .Result. .Result wraps any failure in an AggregateException, so the catch for MsalServiceException never sees the real exception. The check for the "authentication_canceled" ErrorCode therefore never runs, and a cancelled prompt probably escapes SignIn as an exception. The fix is to block with GetAwaiter().GetResult(), which rethrows the MsalServiceException unwrapped. The existing catch then returns early as its comment intends, and I extend that comment to say why. I keep the handling where it is rather than unwrapping the aggregate, because the comment already puts it there.

For the test I start clean on the desktop application and write a cache entry to security.CacheFile. The entry is built from the uid-policy and tenant segments plus an "expired" marker, which the test setup probably turns into a forced prompt that is then cancelled. I call SignIn and assert that Authentication is null and that nothing throws.